The full-screen option button in the UI depends on a game state check that no longer fits how a game in progress is identified. It should respond, and stay usable, whenever a player is in a game, whether newly created or loaded. Outside a game it should stay disabled.

Today FullScreenButton_Changed returns early unless Game.State is GameState.Gameplay, and CheckFullScreen disables _view.FullScreenButton under the same condition. Other code now treats "in a game" as Game.State being NewGame_Create or LoadGame. For example, GetUserInterfaceFromInput switches to those two states. So a single Gameplay check no longer matches how the rest of the project recognises a running game. I replace it with the same pair of states in both methods so they agree with each other and with the input utilities. I do not add a shared helper here, because the other files write the two-state test inline too. I also update the doc comments.

CheckFullScreen still only ever disables the button. As its comment says, nothing here turns it back on. I keep that behaviour. The other states, GameState.None included, still count as outside a game. I should still check whether any other use of GameState.Gameplay remains elsewhere. A test should confirm three things. The button does nothing and is disabled in None. It switches in NewGame_Create. It switches in LoadGame.